When a point sits noticeably to the side of the path, converting it back to a horizontal position along the path gives the wrong answer. The error grows with the sideways offset, so positions of off-path objects such as the player drift and snap incorrectly.

Both horizontal-from-point routines take the cross of the segment direction with up as the sideways axis. They then shift worldPosIn along it by foundDist, flatten the result and measure from the segment start. The comment says the shift should move the point onto the segment's plane. foundDist is probably the signed sideways distance along that same axis, so adding it pushes the point further off instead of back on. That makes distThing, and the horizontal result, wrong in proportion to the offset. The fix is to subtract the shift, and it must go into both the current routine and OldGetHorizFromPoint, which repeat the same line.

The existing tests missed this because they used offsets of a few hundredths and only checked to one decimal. They should use offsets near a full unit, on both sides of the path, and check horizontal position to two decimals while keeping vertical position checked to three decimals. The player's setup orientation probably also needs to be applied after its child objects are created, so it is worth checking that the player-side test behaves as intended.